The serial-port and upload code around the main window model has names that are hard to read and sometimes wrong. There are misspelled method names such as "Form" where "From" is meant, and a doubled "AsyncAsync" suffix. Locals are called value, value2, num, arr, g, dirs and sportDto, and a buffer is named for SHA-256 although the hashing is MD5. Parameters are named no and Message. I want these names to say what the things are, so the polling, retry and caching logic can be followed and reviewed. Behaviour must not change.

The main window model polls serial ports once per second, sends AT+DINFO to ports whose badge is not yet known, and parses the reply in a DataReceived handler. It then matches devices by ID, loads files from mounted drives and uploads them grouped by device number. The logic is fine, but it is hard to read. The scan loop is ScanSerialPortAsyncAsync. The per-port step is GetDeviceInfoFormSerialPort and the drive reader is LoadFileFormDriveAsync. Inside the handler, a bool called value means "the port has an entry in _serialPortList", and value2 is the device number taken from the ID key. I only learn these meanings by tracing each use.

My plan is renaming only, with every statement kept as it is. The methods become ScanSerialPortAsync, GetDeviceInfoFromSerialPort and LoadFileFromDriveAsync. All three are private, so the only call sites are the task lambda in the constructor, the scan loop and the drive-channel handler in the same class. In the handler, value becomes hasPortInfo and value2 becomes deviceNo. The handler does a second TryGetValue before it resets the retry count. That out variable cannot be called portInfo, because a portInfo is already in scope from the first lookup, so I call it repliedPortInfo. I considered reusing the first lookup instead, but that would change behaviour, and this pass must not change behaviour. In GetDeviceInfoFromSerialPort, sportDto becomes portInfo. That local lives in its own method, so there is no clash. The checks stay the same: RetryCount equal to 5 logs and increments, greater than 5 returns, and an unexpired WaitTimeSeconds skips sending.

Some smaller locals also get clearer names. In ParseDInfo, num becomes colonIndex, and the condition stays colonIndex > 0, so an item that starts with a colon is still skipped. The enumerable in ValidateDeviceStatus becomes statuses. serailNames becomes serialNames. arr becomes nameParts, since it holds the pieces of the cached file name split on underscore. group and g in the upload loop become deviceGroups and deviceGroup, since they are grouped by device number. curSha256 is the output buffer passed to md.TransformBlock on an MD5 instance. The comment says it only receives a copy of the input, so outputBuffer is the honest name.

The same cleanup reaches the other files. In the settings view, uploadtype and currenttime become camelCase, and handle becomes portInfo to match the SerialPortInfo values it iterates. In UsbJob, upModel and res1 get real names, and dirs and dir become devices and device. That method already resolves UpgradeViewModel a second time from the same scope just to read Version, so I drop the duplicate and use one upgradeViewModel. Both resolve from the same scope, so this should probably be the same instance; I still want to confirm the registration lifetime. On IUploadService, Message becomes message and no becomes deviceNo, and the doc comment for CheckDeviceAsync is reworded to fit the new parameter name.

Parameter renames on an interface are the one place where a rename can break a build or change which overload binds. Any caller that passes no: or Message: as a named argument needs a look, and so does every implementation of CreateUploadFileLogAsync, so the names line up. I should also check that nothing finds these private methods by name through reflection or strings, though that seems unlikely.

There is nothing new to test functionally. The main check is that the solution builds and that the existing tests still pass. If I add coverage, it should fix behaviour that stays constant. ParseDInfo should split on spaces, key each item on its first colon, and ignore an item whose colon is at position zero. The retry path should skip a port after it reaches the count of 5, and a reply should reset the count.